The shared test helper that reads one named column from a DataGridView has a name that says "row values," which is misleading next to 點選列 and the many DataRow locals called 列. The drag-a-file-onto-a-textbox helper's name is also wordier than needed. I want both renamed clearly, with test behaviour unchanged.

Tests such as the 驗貨報告 query check call 列值(f.主表單_dgv, "驗貨報告編號"). It returns the values of one named column across the grid's rows, which the tests compare with AreEqual or Has.Member. In this suite 列 already means a row: 點選列 selects a row, and locals named 列 hold a DataRow. So a column reader called "row values" reads wrong. I'll rename it to 欄值. The file-drop helper, 拖入檔案, simulates dropping a file onto 檔案名稱_tb, and I'll shorten it to 拖放. Only the names change; arguments and behaviour stay the same.

The helper definitions, probably in a shared test module, need the same renames. Every call site needs updating too: the 供應商, 調料單, 請購單, 驗貨報告 and 人員入職 test classes at least. I'll rename outright rather than keep the old names as thin wrappers, so the compiler flags any call I miss. No new tests are needed. The existing assertions should pass unchanged, which confirms the rename changed no behaviour.